The track editor can crash or leak in a few places. Typing a release year above 9999 and pressing Save throws an exception instead of showing the usual "Release year isn't valid." message. In batch edit, ticking the media type box when the selected tracks have different types and no type is picked also fails on save. It should leave each track's type as it is. Loading album art from a file, browsing existing art more than once, and picking art from the browser all leave images undisposed. Repeated use should not pile up resources or keep files locked.

Start with the year. SaveClickHandler refuses non-empty text when StringToDateTime returns DateTime.MinValue. StringToDateTime only checks that the parsed integer is greater than zero and then calls new DateTime(s, 1, 1). For "10000" or anything larger, that constructor throws ArgumentOutOfRangeException before the refusal message can appear, so the dialog never gets to say the year is invalid. The fix belongs in StringToDateTime itself: also require s to be at most DateTime.MaxValue.Year. Then every caller, including the batch save path that assigns trk.ReleaseDate, gets the MinValue marker instead of an exception. I will update the summary and the comment in SaveClickHandler to state the 1 to 9999 range and add "10000" to the rejected examples.

Next, the batch media type. The save loop indexes MediaTypes[cbMediaType.SelectedIndex] whenever chMediaType is ticked. When the selected tracks disagree on type, the combo probably starts with nothing selected, so SelectedIndex is -1 and the lookup throws. I could force a selection when the box is ticked, or refuse the save. But the other ticked-but-unfilled cases are harmless, and overwriting every track with an arbitrary type would be wrong. The least surprising rule is that a ticked media type with no choice keeps each track's own value. So I add SelectedIndex >= 0 to the condition, with a short comment.

Third, the album art loaded from a file. The source Bitmap b1 is disposed only if DrawImage succeeds; a failure jumps to the catch and leaves it open. The Graphics object from Graphics.FromImage is never disposed at all. Wrapping both in using blocks releases the file handle and the GDI resources on every path. The comment about releasing the source at once stays true. The catch still disposes the blank target b.

Fourth, the art browser. Each browse builds a new ImageList and hands it to lvArtBrowser, but the previous list is never disposed. ImageList.Images keeps its own copies of the bitmaps, so disposing the old list before building the new one only frees those copies. The database bitmaps stored in the items' Tag are not touched, and the existing comment about Clear already says those still belong to the database list. The old list is disposed while still attached, and a new one should be assigned right after; I need to confirm that nothing between those two steps draws the list view.

Fifth, picking art from the browser replaces pbAlbumArt.Image without disposing the old image. If that image was loaded from a file, it is owned by the form and leaks. If it came from iPodDB.AlbumArt, it is shared and must not be disposed. The Remove handler probably already applies this rule. I will use the same check: dispose only when the image is non-null and not contained in iPodDB.AlbumArt.

For tests, the existing refusal test should try both "0" and "10000". It should count two refusal dialogs, see the editor still visible, and find the title and year of 2001 unchanged after cancel. The batch test should give one track a different media type (2 against 1), tick chMediaType without choosing a type, save, and assert the types stay 1, 2, 1. The disposal changes are hard to observe in a unit test. I will rely on the existing art paths still working rather than assert on handles.